This contract form misbehaves in three ways. When the contract is in the cancelled, read-only state, the F7 action and the "update HS code" context menu item stay usable, so users can still change a contract that must stay locked. Double-clicking the list grid when no row is selected runs the edit path anyway. A failed save can also raise a second error during rollback, which hides the real cause.

The method that sets the form state by xTYPE enables or disables btnSave, btnHUY, btnSUAHANG and so on, but never touches mF7 or ContextXuLy_mCapNhatMaHS. So these two keep whatever state they last had, and in the else branch (cancelled processing contract, "read only") they stay active. I'll set them explicitly in all three branches: enabled for xTYPE 0 and 1, disabled otherwise. Setting them in every branch, not just the read-only one, matters because the form can move from a cancelled contract back to a normal one, and they must be turned back on. Whether the handlers behind these controls should also check the state themselves still needs a look, but matching the menu state to the buttons is the minimal fix.

grdListData_CellDoubleClick calls SuaDuLieu with no check. I'll return early when CurrentRow is null, since SuaDuLieu probably reads the current row. In the save catch block, myTran.Rollback() throws if the transaction is already finished, because its Connection is then null. That second exception hides the original one before the "conflicted" check can run. Guarding on myTran.Connection keeps the real message for ShowGlobalConflict. Tests should check that the F7/HS-code controls are disabled for the read-only type and re-enabled for types 0 and 1, that double-clicking an empty grid does nothing, and that a conflict error still shows the conflict notice.